The startup and unload state fields in the module's CLR support code have names that hide what they do. IsProgressActive actually records whether the current domain is the default one. FirstCounter, SecondCounter and ThirdCounter give no hint of their roles in app-domain unload. Rename them so the initialization and unload logic reads truthfully and is easier to maintain.

Today, InitializeModuleCore stores AppDomain.CurrentDomain.IsDefaultAppDomain() in IsProgressActive, so that name misleads. SecondCounter is set to 1 once initialization finishes, and OnAppDomainUnload checks it before running anything. OnAppDomainUnload uses Interlocked.Exchange on FirstCounter so its body runs only once. ThirdCounter is decremented to find out whether this is the last user. Given those uses, I am renaming them IsDefaultDomain, UnloadFlag, UnloadEntered and AppDomainUserCount. The field types and the FixedAddressValueType attributes stay as they are. The opaque bools gui, guk, gul and gup in the other file get the same treatment, and so do helpers such as KeepCookieAlive and ShouldRunStartupCleanup.

Every reference has to move together, because the declarations live in this partial class while the readers and writers live in the others. That covers the reset helpers, including ResetInitializedFlag, which becomes ResetDefaultDomainFlag, plus RunExitCallbacks and both unload handlers. Behaviour must not change. A build, plus a check that load and unload still run their callbacks exactly once, is enough.